The PTZ hover regions over the video view only work when the first child of the picture box is the specific ActiveX video control, because the region code casts to that type. With any other child control, hovering fails with a cast error instead of working. The region math should work for any child control by using its ordinary size. The same area is also hard to read: the region boundary parameter name is misspelled, and the inner grid edges have confusing names. Behaviour for the existing video control must not change.

Today `HoverRegion` takes the first child of the control and passes it to `Regions`. `Regions` builds a three-by-three grid of rectangles: eight edge and corner strips for pan and tilt, and a centre cell for zoom. It reads the child's size by casting it to `AxLanveRex.AxLandeRixCtrl` four times, once for each of `Width` and `Height` and the derived inner edges. `PointIsInRegion` then tests a point against each rectangle. Edges count as inside, and only points strictly outside are rejected.

The cast is the real problem. `Width` and `Height` are plain `Control` properties, and the value passed in is already typed as a `Control`. The cast adds nothing except a hard dependency on one ActiveX type. If the first child is anything else, it throws at hover time. The existing comment in `HoverRegion` even says that `Regions` does this cast. I'll read `control.Width` and `control.Height` directly and reword that comment so it only says the regions are measured on the first child, the video client control, and not on the PictureBox. I expect the ActiveX host to report the same values through the base properties, so the existing video control should behave as before. I'll still check that the ActiveX wrapper doesn't hide `Width` or `Height` with its own members that return something different.

I could keep the cast and add a type check with a fallback, or change the parameter type of `Regions` to the ActiveX class. Both keep the coupling for no gain, and the second would push the cast onto the caller. Using the base `Control` is the simplest fix, and it matches what `HoverRegion` already passes.

The names in `Regions` get in the way. `__right` is really the left inner edge at `HOVER_MARGIN`, `right` is the right inner edge at width minus the margin, and `__bottom` and `bottom` have the same mix-up vertically. I'll rename them `innerLeft`, `innerRight`, `innerTop` and `innerBottom` and rewrite each `Rect` with the new names. Every corner point must keep the same value, because this should be a pure rename: TiltUp still spans innerLeft to innerRight across the top strip, Zoom still fills the inner box, and so on. I'll also fix the `regionBoudary` typo in `PointIsInRegion`. That method is public and static, so any caller that passes the argument by name would break. I need to search for named uses before renaming, though I expect callers pass it by position.

The comment about children narrower or shorter than twice the margin still holds. In that case the inner edges cross the outer ones and the cells overlap. This work leaves that behaviour alone. Points on shared edges also still fall inside more than one rectangle, because edges count as inside. Which region wins there depends on how `HoverRegion` walks the dictionary, and I'm not changing that either.

For tests, I want `Regions` called with a plain `Control` of known size, not the ActiveX control. It should return without throwing and give the nine expected rectangles built from `HOVER_MARGIN`, width and height. A point in each cell's interior should map to that cell. `PointIsInRegion` should accept points exactly on each edge and reject points just outside. The tests shouldn't assert anything about which region wins on shared edges or about overlap on tiny controls.